Stored procedures with a parameter whose server type is numeric, sql_variant or a table type cannot have their parameters looked up. Parsing the type into SqlDbType fails. The lookup then records the error and hands back null, so the calling data method fails later with a confusing error. These parameter types should work, and any real lookup error should reach the caller.

The lookup reads each parameter's name and server type name. It builds a SqlParameter by passing the type name to Enum.Parse against SqlDbType, ignoring case. That only works when the server name matches a SqlDbType member. It does not for "numeric" (Decimal), "sql_variant" (Variant) or "table type" (Structured), so those throw. The catch block sets Result to a FluxResult and returns null. The caller then works with a null collection, and its failure probably hides the real cause. It may also overwrite Result with a less useful error.

I'll map those three names to Decimal, Variant and Structured before parsing. Every other name still goes through the same case-insensitive parse. I prefer an explicit mapping to a broad lookup table because only these three names differ.

In the catch I'll keep setting Result, but rethrow instead of returning null, so the calling data method reports the actual error. The other copy of this lookup needs the same two edits. I should check whether any caller tests the result for null, since that path will no longer happen.

A test should cover a procedure with numeric, sql_variant and table-type parameters and check the resulting SqlDbType of each. It should also check that a lookup failure is rethrown rather than returning null.